When an order is opened, its tab cannot find a saved code (a treatment, a diameter) in its lists of code/name pairs. A lookup made from the code alone never matches the list's entry for that code. Lookups should match on the code so recovered orders show their values.

ValuePair keeps an _id and a _name and does not override Equals or GetHashCode. So List.Contains, and anything else that compares pairs, falls back to reference equality. The order tab probes its lists with a pair built from the code, as (code, code). That pair is a new object, so it never matches the list's entry, even when the codes agree. I want equality to follow the code only. The name is the display text, and a probe made from a code has no way to know it.

I override Equals to accept only a ValuePair whose _id matches by ordinal String.Equals. A null id on both sides then counts as equal, and a non-pair never does. GetHashCode has to agree with that, so it hashes _id and returns 0 when _id is null. A class comment records the rule. A test should pin down that a list holding ("", "Seleccione...") and ("AR", "Antirreflejante") contains ("AR","AR") but not ("HC","HC"). Other code that relies on pairs being distinct by reference probably needs a look.